On Linux and macOS the CLI forgets its configuration between runs. The server, vault, token and session are all kept in a user-level environment variable, and .NET ignores that target outside Windows. Users end up running `config` and `login` again on every call. Separately, on any platform, filling in missing session data overwrites the whole stored configuration and drops the server, vault and token. Configuration should persist on every platform and survive that step intact.

Right now `Set` serializes the whole `Configuration` to JSON and writes it to the "DPS" variable with `EnvironmentVariableTarget.User`, and `Get` reads it back the same way. On Windows that persists. Elsewhere the User target has no effect, so `Get` finds nothing and returns an empty `Configuration`. I want the storage to stay as one JSON string and only change where it lives off Windows: a ".dps" file under `HOME`. I'll guard each step with `OperatingSystem.IsWindows()` so Windows behaves exactly as before. `Set` writes the file, `Get` prefers the file when it exists, and `Clear` deletes it. If `HOME` is unset, the path collapses to a relative ".dps" in the current directory. That is a fallback I accept, but it is worth keeping in mind. A second source of truth such as a settings folder feels like overkill, since the JSON shape is already settled.

The other problem is in the options-merging method. It fills `SessionKey` and `UserID` from storage and then calls `Set` with only those two fields. That wipes `Server`, `VaultID` and `TokenID`, as the existing comment admits. The login and config commands already call `Update`, which probably merges non-null fields into what is stored. I should confirm that before switching this call to `Update`. Tests should pin down that, off Windows, `Set` followed by `Get` round-trips through the file and that `Clear` removes it. They should also check that running the options merge leaves a stored server, vault and token unchanged.